In the knife-throwing scene built by the Scenes setup code, a knife that is knocked off a stuck knife does not fall cleanly to the floor. It gets caught on the wheel or on other default-layer objects on the way down, so the floor's miss feedback never fires reliably. The knives also look oversized next to a wheel that is too small for several of them to stick without crowding, and pickups sit too close to the rim. I'd like deflected knives to drop through to the floor. I'd also like the knife, wheel and pickup proportions to leave room for play.

Right now the scene builder creates each knife on the knife layer with a 0.1 by 0.6 by 0.1 box collider, frozen Rigidbody, tagged "Axe". Each wheel gets a 1.6 by 1.6 by 0.3 box, and an optional pickup child is placed at local height 1.3. The floor is a FloorKnife with a box collider under the wheel at y = -3, and it carries the round's Feedback. Nothing separates the knife layer from the default layer, so a knife bounced off another knife collides with the wheel's own collider, which is probably on the default layer like everything else Make creates. It lodges or rolls there instead of reaching the floor.

The cleanest fix is a global rule that the knife layer ignores default-layer collisions, set once during scene build beside the floor. A per-knife toggle when it gets deflected would also work, but that logic probably lives in the Knife or Wheel scripts. The rule covers every knife with one call. The catch is that the floor is also created through Make and would inherit the default layer, so it would start ignoring knives too. I'll give the floor its own layer, 8, as a named constant next to DebrisLayer and KnifeLayer, and put it on that layer explicitly.

Ignoring default-layer collisions also means a thrown knife no longer physically hits the wheel. I need to check that sticking is driven by a trigger, a raycast or a Wheel-side check rather than a collision callback between knife and wheel. If it is collision-based, that logic has to change too. Knife-to-knife hits still work because IgnoreLayerCollision only touches the knife/default pair. Pickups are triggers, and I should confirm they still register with the knife layer.

For proportions I'll slim the knife box to 0.06 by 0.5 by 0.06, grow the wheel to 2.4 by 2.4 by 0.3, and move the pickup out to local height 1.7 so it sits near the bigger rim. A test should check that a knocked-off knife lands on the floor and fires the floor feedback, and that a normal throw still sticks in the wheel. It should also check that a knife passing through a pickup still collects it.